The punk boss fight has two glitches. When bad-damage events come close together, the bad-damage indicator can disappear early, because an earlier event hides it even though a later one just showed it. The boss's player-HP tracking also treats a player at 0 HP as "not yet recorded" and resets every frame. Each indicator should stay up for its full time, and HP tracking should hold steady at zero.

Each time the bad-damage effect fires, BadDamageGO is activated, the camera shakes, and Invoke schedules HideBadDamaged after 2.5 seconds. Nothing cancels an earlier scheduled hide. With overlapping events, the first pending hide runs and turns the object off while a newer event still expects it to show. I'll call CancelInvoke("HideBadDamaged") before scheduling, so the hide always counts from the latest event. A counter of pending hides would also work, but cancelling is simpler, and the enemy classes also cancel their own invokes, in OnDead.

In CheckPlayerHPInUpdate, _lastRecPlayerHP uses 0 as its "unset" marker. Zero is also a real HP value, so a player at 0 HP gets _lastRecPlayerHP reset to MaxHP on every frame. I'll switch the marker to -1, both in the initializer and in the check, because HP probably never goes negative. I'll also check whether anything else compares _lastRecPlayerHP against 0. Tests should cover two things: two bad-damage hits about a second apart keep BadDamageGO active until 2.5 seconds after the second hit, and at player HP 0 the recorded value stays at 0 instead of jumping back to MaxHP.